The editor's agent, which runs the UrhoSharp application behind the scene view, has no test exercising it end to end. We want coverage showing that, given an asset folder, the agent can launch its application, load a scene file from that folder, report the scene's name, move the camera forward on request, and reset back to an empty scene. The agent must also shut down cleanly when told to exit. Without this, regressions in scene loading or camera control go unnoticed until someone opens the editor by hand.

The existing tests here work on ProjectDocument and its data folder. One of them waits for a file-added notification using Task.WhenAny with a ten-second delay. Nothing drives the Agent itself. The Agent starts a real Urho Application inside LaunchApplication, which blocks, so the test has to run it on a background task with Task.Run and call agent.Exit in a finally block before awaiting that task. Otherwise a failed assertion would leave the engine running and the test would hang.

The awkward part is synchronisation. The Agent keeps its application in a private _application field, probably set only once the engine starts. The renderer's first viewport and its camera also appear only after setup. So I'll add a small polling helper, Until, that re-evaluates a function every 10 ms for up to 500 attempts and throws TimeoutException if the value is still null. That is simpler than adding a ready event to Agent for the test's sake. Reading the private field by reflection is less clean, but it keeps the production surface unchanged. I need using Urho for Application. BindingFlags needs System.Reflection, which I should check is already imported.

The test writes a Level.xml holding one node named Box and sets AssetFolder to the project's DataFolder. It loads the scene and records the viewport's scene and the name GetSceneName reports. Then it sets MoveForward and polls until the camera's Z passes -9, which assumes the camera starts behind that. After ResetScene it checks that the name was "Level.xml", that Box existed in the loaded scene, and that after the reset the name is null and the viewport's new scene has no Box.